Three account-lookup behaviours need fixing. When an account is looked up down to the second detail level, the result has the right title but an empty code. Titles containing an apostrophe, such as "O'Total", break the title-based searches, so these accounts cannot be created or found again by title. When a control is matched by title under a total, a control with the same title but a different code is taken instead of the one asked for. Lookups should return the deepest level's code as well as its title, handle apostrophes, and respect the requested control code.

In SearchDB, the title comes from the deepest level whose ID is set. At the DetailID2 level only the title is copied, and a comment says Code stays empty on purpose. The higher levels copy both title and code. So the theory case (1, 1, 1, 3, true, false, …) currently expects an empty code, and the doc comment says "title only". I am making the second detail level match the others by also copying accDetailRow.Code. The expectation becomes "05", the same as the first-detail case. While I am there, when the looked-up row is missing, the placeholder row added to dsTemp.AccList should be removed before returning null, so that a failed lookup leaves nothing behind. The "AccList is not touched" note in the test should probably still hold for the null cases.

The apostrophe problem comes from building DataTable.Select filters by plain concatenation, as in "TitleNoSpace='" + … + "'". A title like O'Total ends the literal early, so the filter is malformed. I prefer a small helper that doubles each apostrophe and is applied wherever a title goes into a filter. That is less intrusive than rewriting every lookup as a LINQ query. The same applies to the cost-center and Type=22 detail searches, and to the LIKE patterns in FindAccListRow, where wildcard characters and brackets also need escaping. The test should create "O'Total / O'Control / O'Detail" through FindAccListRow and check the returned title. It should then call FindAccListRow again with an empty total code, so the total is found by its title alone, and assert that the very same row comes back.

The control theory shows the third issue. With an existing control "05|بانک" and a request for 01 بانک, the control is currently reused and the result is 1-05. A request with an explicit code should not be redirected to a different code just because the titles match. The expected outcome becomes a new control "بانک X1", linked in the database, with code 1-01. This follows the same path as the unlinked-duplicate cases, and the doc comment for that theory needs rewording to match. The matching code for controls still needs a look to confirm where the title match ignores the code.

The tests should pin down all three behaviours: the code at the deepest detail level, a round trip with apostrophe titles, and no cross-code title reuse for controls.